In a vertical ScrollingBlockList, jumping or scrolling to a block leaves the view one block off. The selected block should sit exactly where it belongs, both on an instant jump and on the animated scroll, so the chosen entry is the one shown.

When direction is Vertical, both the instant placement and the iTween.MoveTo animation put the target's local y at blockListStart minus (_index − 0.5) times blockSize. If blockListStart marks the top edge of the list and blocks stack downward, the centre of block _index is at blockListStart − (_index + 0.5) · blockSize. Subtracting 0.5 instead puts the view one full block too high. For index 0 it lands half a block above the list's start rather than on the first block's centre. I'll flip the sign to +0.5 in both places so that jump and animation agree. The horizontal branch I leave alone; it still needs a look to see whether it has the same offset.

I change the formula rather than shifting blockListStart, because other code probably uses blockListStart as the list's edge. The clamp of index to the range 0 to blockNum − 1 stays, though the offset itself uses the unclamped _index. A test should check that index 0 gives y = blockListStart − 0.5 · blockSize, and that the last index gives y = blockListStart − (blockNum − 0.5) · blockSize. It should also check that the instant and animated paths give the same value.